The message-box helper class that the applications call for warnings, errors, info and stop dialogs has a truncated, unclear name, `EdMessa`. It should be called `EdMessageBox` everywhere it is used, so the code reads clearly and callers find it by an obvious name.

This CRL check calls `EdMessa.ShowWarning` when `GetExpiredCrls` returns any entries, and calls `EdMessa.ShowError` with `ex.GetRootMessage()` in the catch. Both dialogs keep the "Проверка СОС" caption. The same class is called across several projects: the certificate import code, the SELLEVEX app startup and update checks, the Avest crypto UI, the updater, and SylaVia. It is used there through `ShowInfo`, `ShowWarning`, `ShowError` and `ShowStop`. The truncated name is the only problem. Behaviour, message texts and captions stay as they are.

I am renaming the type itself, not adding an alias or a wrapper. Keeping both names would leave two spellings in circulation. That means the class declaration and every call site have to change together, or the build breaks. I still need to grep the whole solution, including XAML or reflection-based references if any exist, for leftover `EdMessa`. No new test is needed beyond the solution compiling. A quick manual check that the expired-CRL warning still appears would confirm the rename is complete.